Callers of the daily location schedule have no single property that means "every time slot of the day together with its bookings." They have to know that the planned slots already cover every booking. I want one clearly named view of all of the day's slots, so that calling code can ask for that directly and read plainly.

Right now the day model exposes PlannedTimeSlots, which orders the Info slots by StartTime and maps each one through CreateSlotEntry. It also exposes ScheduledOrderItems, which filters to scheduled, non-canceled order items. Every booking falls into one of the planned slots, as SlotAt implies. So the full set of slots for the day is simply the planned set, and there are no orphan slots that would have to be built from bookings that sit outside them.

Given that, I will add AllTimeSlots as a thin alias that returns PlannedTimeSlots, with a doc comment explaining why the two are the same. I will not duplicate the query or merge slots derived from bookings. Any caller that currently combines planned slots with booking-derived ones should probably switch to the new property, and I still need to check those callers. A test should pin down that AllTimeSlots matches PlannedTimeSlots in order and count, including when Info is null and both are empty.